When a player closes a rewarded video early, or a video never starts, the reward callback stays registered. The next completed ad then also runs the stale callback, so rewards can go to the wrong action or be paid twice. The ad-network priority list can also be null before it is filled, which risks crashes. Each callback should run at most once, only for its own ad.

Today the static watch helper adds onComplete to AdService.OnRewardUser and then calls WatchVideo(placementId). The close handler invokes and clears OnRewardUser only when _rewardedOk or IsForceEnableAds is set. Its comment even says that a close without a reward leaves the handlers attached. So every skipped ad leaves one more delegate on the event. The same happens when WatchVideo never shows anything, for example because no ad is ready. The next successful reward then fires all of these stale delegates together. Separately, adNetworkPriorities starts as null, so any code that reads it before it is assigned can throw.

I want the close handler to clear OnRewardUser on every path, after the reward branch, and I will update the comment to match. For the case where no ad starts, I check watchingAdNow right after WatchVideo and remove onComplete if it is still false. This probably relies on WatchVideo setting that flag synchronously when it shows an ad, and I still need to confirm that. It is better than waiting for a close that never comes. I will initialize adNetworkPriorities to an empty list.

Tests should check that a skipped ad followed by a completed one runs only the second callback. They should check that a failed show leaves no handler attached, and that the rewarded path still pays exactly once.